Asking for the FlexRay variable description info of a processor whose bus configuration has no platform should not fail. It should return a system with no file name and no clusters. That way callers can handle processors that are not yet assigned to a platform.

The existing test only covers a processor whose bus configuration leads to a real description. It checks for one CAN cluster with the expected key, name, ID and type. I need the case where the processor's parent is an IBusConfiguration with nothing set, so no platform can be reached. Today the lookup in the IFlexRayVariableDescriptionInfoService implementation probably walks from the processor through the bus configuration to the platform and its description without a null check. It then either throws or builds a half-filled system. That code still needs a look to confirm where it breaks.

The fix should treat a missing platform like a missing description and return an empty System. I prefer that over throwing, because callers iterate FxClusters and read FileName. The test should pin down both results: FileName is null, and FxClusters is empty. It should build the processor from a bare IBusConfiguration via HostObject.Of so that nothing else is set up.